The top-scores list can hold several entries for the same gamertag. A player who beats their own score shows up twice instead of having one entry with their best score. Separately, when an invited player joins and sends their version, they never receive the host's score. Remote gamers whose player data is not set up yet can also crash score and state handling. Each gamer should have one best-score entry, joiners should see the host's points, and early packets should not crash the game.

Today `IsHighScore` sorts `worldTop` into a temporary list and always appends the new score, so "Tester" with 700 and then 777 ends up with two entries. I'll first remove any entries for the same gamertag with a lower score, then add the new one only if no entry for that tag remains. That keeps one entry per player, and a new lower score leaves the existing higher one in place. The test should submit 700 then 777 and assert with `Single` that exactly one Tester entry exists, holding 777.

For the invite flow, the host currently writes the `requestAllScores` marker and, when the gamer's tag is a `LivePlayer`, its own score into the same writer, then sends once. The receiver probably handles only the leading message and never reads the score, so I'll send the request on its own and the score in a second reliable packet. A test should have the joiner send `version` and expect "sendScore Tester 0". A gamer's `Tag` may not be a `LivePlayer` yet, so the star, score, height, avatar and reset handlers should skip it rather than dereference null.